A borderless overlay window should always be exactly as tall as its header plus the rows it currently shows. Today it takes its height only when its list asks for a new width. When the number of rows changes later, for example as cars join or leave, the window keeps its old height. It is then either clipped or left with empty space below the grid. The window should refit its height every time its grid is drawn, and keep the width the list last asked for.

Right now the only place that fits a borderless frmWindow to its rows is the List1.FrameFit handler. It sets ClientSize to the width passed in, plus a height of HeaderHeight + List1.Count * RowHeight + 2. RowHeight comes from Row(0).Bounds.Height minus two. DrawGrid only forwards to List1.DrawGrid. So a redraw with a different Count never touches the window unless FrameFit happens to fire. That event probably fires only when the columns' width need changes. It can also fire while rows still have zero Bounds height, and in that case the guard exits and nothing is fitted.

I'll move the sizing into its own routine and call it from both the FrameFit handler and DrawGrid. It keeps the same guard: bordered windows, an empty list and unmeasured rows are all left alone. The width has to survive between calls, so FrameFit stores it in a field. When that field is still zero, the routine keeps the current ClientSize.Width rather than collapsing the window. This is better than asking the list to raise FrameFit more often, because the height depends on the rows that have just been drawn and DrawGrid is where they are drawn.

Separately, ReadWindowSettings is changing its flag from PositionOnly to RestoreSize, which inverts its meaning. ShowAndRestore must pass True so that it still restores the stored size, as it does now by passing False. The settings test that calls it needs the same flip. For a borderless window, the next DrawGrid then refits the height over that restored size. A test should draw a borderless window with one row count and then with another. After each draw it should check that ClientSize height follows the formula, and that the width stays what FrameFit last gave.